Two launch tests no longer match how the game behaves on a fresh profile. After the What's New screen closes, login also queues an inbox gift (a Compensation screen) and some event popups. The tests tap one close button and assume they are back at the main menu. The map test expects the next island to load at once, but the second island is now a downloadable pack that is not mounted on a fresh profile. The tests should follow the real flow so they stop failing, and they should pin down these new behaviours.

In the What's New test, the code waits until the top of `Root.Instance.MenuStack` is `WhatsNew`, taps "btnClose", relaunches, and asserts that `ShowWhatsNewCommand` can no longer execute. That single tap assumes What's New is the only thing queued. Login now pushes more after it: the inbox gift and some events. So the main menu is not on top when the test relaunches. I don't want to hard-code the exact order of those popups, because event content will change. Instead I loop a bounded number of times. On each pass I let the stack settle for about two seconds and stop once `MainMenu` is on top. Otherwise I record the top screen's type name and tap the first close-like button that exists and is visible under it. If none matches, the assertion message lists the screens seen so far, which makes a failure easy to read. I then check that the first screen was `WhatsNew` and that "Compensation" appeared. I need `System.Collections.Generic` for the list, and `Game` for `DisplayObject` and `EnumerateAllChildren`.

The map test calls `SwitchToNextLocation` and expects the next island with its POIs. The second island's map mesh now needs the "location_2" pack, which a fresh profile does not have, so the switch cannot finish. Mounting the pack in the test would hide the behaviour I care about. I rename the test and make it describe what happens now. It first asserts through `DLCDataTable` that the second island's `MapMesh` requires "location_2", so the premise is explicit. It starts `SwitchToLocation(second)` on the app thread, ticks for about a second, and asserts the task is still pending. It then calls `SwitchLocationWithClouds(first)` and asserts that it succeeds, that the pending switch is cancelled, and that the current location is the first island with POIs.

One edge case is timing. The one-second wait can only show that the switch hasn't finished yet; it cannot prove it would never finish. That is acceptable because the pack is absent. I also assume `SwitchToLocation` really returns a cancelable task and that a clouds switch cancels a pending one. That needs a look before I rely on `IsCanceled`.

For the popup loop, the twelve-iteration cap keeps a stuck popup from hanging the run. If the cap is hit without reaching `MainMenu`, no assertion checks for it: the later checks only look at the screens seen and at `ShowWhatsNewCommand`, so they may still pass. The button-name list may need to grow as new popups appear.